The Parameterize pages each carry their own copy of the same plumbing: the page's items, the frame's IAlwaysView, caption translation, the guard that skips the rules before the page is registered, and do-nothing IView methods. The Overview landing page is another such copy. It also reads the remote seal count by a literal item name and translates every child control from its Tag, whatever kind of control it is. I want Overview to share the pages' common behaviour, so that registration, translation and rule handling work the same way on every page and a fix lands in one place.

Today Overview is a UserControl that implements IView itself. SetAppletItemManagRef builds a DTGSVItems, takes ParamCommonObjects.AlwaysView and runs LoadResourceStrings. That method walks every child control and sets its Text from LoadResString((string)ctl.Tag), with no check on the control's type or on the Tag. Show, Hide, Destroy and NotifyChanged just return OK. ApplyRules is internal and returns early while objSvItems is null. It shows the static pressure group for DIFFERENTIAL_LENNO, shows the totalizer button for that module or for LEVEL_SENSOR, and shows the remote seals button for 2 to 4 seals. The seal count comes from "remoteSealNumber", converted with the frame culture.

RemoteSeals and SensorMaterial are moving onto a shared ParameterizePage base. It owns objAppItems and objAlwaysView, offers ApplyResources for groups and buttons with a string Tag, and exposes an internal ApplyRules that calls a protected OnApplyRules only once objAppItems is set. It also provides IntValue and the rule-item registration. I will derive Overview from it and turn ApplyRules into an override of OnApplyRules. The registration guard, the IView methods and the caption walk then disappear from the page. The seal count goes through IntValue(DTMConstants.REMOTESEALNUMBER) rather than a literal. Callers still call ApplyRules, which stays internal on the base, so they should need no change.

Overview registers no rule items, so it does not override RegisterItems. Its rules then run only when Parameterize calls ApplyRules, which matches what the page does today. I keep setting grpStaticPressure.Visible directly rather than calling ShowGroup. The overview's groups probably have no tree node of their own, and raising the business-rule event for them could hide a real node that happens to share a caption. Translation is the part to check most carefully. The base translates only GroupBox and Button controls with a string Tag, while LoadResourceStrings translated every control. Overview appears to hold only groups and buttons, so nothing should lose its caption. I still need to confirm that ApplyResources actually gets called for Overview, from Parameterize or from the base's registration, since the page no longer translates itself.

A test should pin down several things. ApplyRules before registration changes nothing and does not throw. The static pressure group and the totalizer button follow the module type as before. The remote seals button shows for 2, 3 and 4 seals and stays hidden for 0, 1 and 5. After registration and resources are applied, each group and button carries its translated caption.